Exporting a BSP leaves each permutation's raw file empty. The file is created under the Permutations folder, but none of the map's raw data is written into it. The export also fails unless the caller has already made the DetailObjects and Permutations folders. On the drawing side, a model with several sections only shows its first section's faces. Every section is buffered, but the later ones are never drawn. Export should produce complete, usable files into a fresh folder without any setup, and every section of a model should render.

Today ExportBSP opens a BinaryWriter on Permutations\Block[i].raw for each permutation and writes nothing. It does not even close the writer, so each file stays empty and the handle stays open. Its summary says the folders must already exist, so a caller pointing it at an empty directory fails on the first FileStream. The existing test hides both problems: it creates DetailObjects and Permutations itself before extracting, and it never looks at the permutation output.

For the permutation raw, each permutation already carries RawOffset and RawSize. Other raw readers in the code resolve an offset through RawData.RawLocator, which may point into a different map file, and then use map.OpenMap to get a reader. I'll follow that same pattern: locate, seek, read RawSize bytes, and write them out unchanged. The reader returned may be the map's own br, and closing that would break the open map, so I only close it when it differs from map.br. I'll also close the writer. I'd rather copy the raw verbatim than reinterpret it, because the detail object export already writes its raw as stored, and a byte-exact copy is what a later re-import expects.

For the folders, the natural fix is for ExportBSP to create DetailObjects and Permutations itself with Directory.CreateDirectory. That call is a no-op when the folder already exists, so callers that pre-create them keep working. The summary comment then needs updating to say it makes both folders.

The drawing bug is in the model's draw loop. Each section gets its own mesh in mOut, yet the loop calls mOut[x].DrawSubset(x). Each mesh probably holds its faces in subset 0 only, so for x above 0 the call draws an empty subset and only section 0 appears. The fix is to draw subset 0 of each mesh. The current test could never catch this, because each fake section has just two vertices, which form no triangle, so nothing is drawn either way.

The test therefore has to change shape. Each section raw gets three vertices: section i uses vertices i to i + 2, so the two sections overlap and the buffer holds six vertices in the order 0, 1, 2, 1, 2, 3. The per-section vertex count and the resource offsets grow to match, at 36 and 60 bytes. Besides positions, normals and wrapped UVs in that order, the test should assert a primitive count of 2, one triangle per section. Before the fix, the later section draws nothing, so the count would be lower.

For export, the test should delete the output directory and recreate it empty before running, so any missing folder creation shows up. It plants a short known byte array as permutation 0's raw, with its offset at s + 360 and its size at s + 364. It then asserts that Permutations\Block[0].raw equals that array exactly, alongside the existing DetailObjects meta check. Since the test runs two passes over the same directory, the second pass also confirms that existing files are overwritten cleanly.